Cloning a filter of out-of-deadline entry authorizations drops which criteria are switched on. The copy keeps the periods and user lists but every "filter by" flag comes out false, so a cloned filter matches everything instead of what the original matched. A clone should filter by exactly the same criteria as its source.

Right now Copia moves the creation, reference and validity periods across with Clone(), plus the user id lists. Its own summary says the IsFiltrar flags stay as they are on the destination. Clona probably builds a fresh instance and calls Copia, so every flag is false on the clone. The period and user data arrive, but nothing marks them as active, so anything using the clone ignores them.

The fix is to assign all six booleans in Copia: IsFiltrarPeriodoDeReferencia, IsFiltrarPeriodoDeVigencia, IsFiltrarPeriodoDeCriacao, IsFiltrarPeriodoDeCancelamento, IsFiltrarUsuarios and IsFiltrarUsuariosCriadores. I'm doing this in Copia rather than in Clona so any other caller copying onto an existing instance gets the same result. The doc comment also has to change, because it currently describes the old flag-dropping behaviour as intended.

It's worth checking whether other IsFiltrar properties exist beyond these six. A test should set every flag to true on a source, clone it, and assert each flag matches. It should also assert the periods are equal but not the same instances.